The test harness leaves tests to do their own setup. Static game state such as score, lives and wave leaks between tests. Pressing a title-screen button also stops one frame short of the target screen. New level and rule tests need a fresh game and a Press that lands on the chosen screen.

Right now the test game's setup gives WeaponManager a new random generator, holds the loop and runs one frame, but it never resets the game's static state. Score, lives and other values kept on static fields probably carry over from whatever ran before. The upcoming level tests check things like Player.lives and GameManager.Score, so each test must start from a clean new game. Calling GameManager.StartNewGame at the end of setup, after the first frame, does that once for every test rather than in each test.

Press sets State to "TitleScreen", clicks the button and steps only once. That frame probably only records the click, and the screen switch lands on the next frame. That is why one music test presses the tutorial button and then steps again by hand. Stepping twice inside Press makes it reach the target screen. The extra step in that test then has to go, or it would run one frame too far. The updated test should still find the music stopped right after Press.